The portfolio edit mode controller still refers to the portfolio types through the `Port.Portfolio` path. Those types now sit under the `Wild` namespace, so the controller no longer compiles. It should use the relocated `Portfolio.Mode` and `Portfolio.ItemType` so that the edit mode builds and behaves as it did before.

In this file, `PortfolioEditModeController` overrides `type` with a return type written as `Port.Portfolio.Mode`. The delete handling under `Portfolio.EditState.EDIT_ITEM` compares the item type against `Port.Portfolio.ItemType.ITEM`. Everything else nearby already uses the unqualified `Portfolio.`. Across the project, portfolio references are moving from `Port.Portfolio` and `global::Portfolio` to `Wild.Portfolio`, so the `Port.` prefix now points at the wrong type, or at nothing. The override signature also has to match the base `PortfolioModeController`, which other controllers now declare as `Portfolio.Mode`.

Because the class lives in `namespace Wild`, the simplest fix is to drop the `Port.` prefix and write `Portfolio.` as the rest of the file does, rather than adding a `using static`. I still need to check that no `Port.Portfolio` remains, given the file probably imports `Port`. Behaviour has to stay the same. ITEM and SPACE items still go through `port.DeleteContent`, and a compile together with a delete of each item type would confirm that path still works.